The custom query window has no test for what happens when the SQL a user types fails. Today nothing checks that a bad query, such as one naming a column that does not exist on Prf_SqlTrace, produces a message box titled "Custom Query". Nothing checks that the box says "Query failed: " with the database's error, or that no results window opens. Please add a test that pins this behaviour down, so a later change cannot quietly drop the error or show an empty results grid.

The existing tests in this class drive the report windows through ReportWindows.Drive, which runs an opening action and then a sequence of step delegates, each returning false until it can act. CustomQueryForm.CustomQuery opens the query form against the SQL store's and the code store's read connections. I fill the "queryText" field with a select of a missing column from Prf_SqlTrace and click "runButton". I raise the click through BeginInvoke so the modal error box doesn't block my step.

The message box is the awkward part. I find it among Application.OpenForms as a form titled "Custom Query" that is not the CustomQueryForm itself. Its text isn't exposed as a control, because Mono's message box paints it. So I use reflection and concatenate every non-public instance string field into message, then close the box. That ties the test to Mono internals, which is why I leave a comment there. The assertions stay loose enough to survive a different string layout. I check that message contains "Query failed: ", and that its upper-cased form contains "NOSUCHCOLUMN", because the server may echo the column name in another case.

In both later steps I check whether a ResultsForm ever appeared and OR that into resultsShown. A results window opened just before or just after the error still fails the test. The last step closes the query form so Drive can finish. No production code needs to change for this test.